Touch swipes are misreported. A straight horizontal or vertical slide is often not recognised as a move, so it can end up treated like a tap. Tiny finger jitter during a tap fires swipe events. Every swipe, from touch or mouse, reports Left regardless of where the finger went. Sliding should count as a move and report its real direction (left, right, up or down). A slightly shaky tap should stay a click with no swipes.

Right now `isMoved` only returns true when both axes pass their limits, `widthMoveSpace` and `heightMoveSpace`, so a clean sideways slide never sets `isMove`. In the touch Moved branch, the frame that first passes the threshold sets `isMove` and sends nothing. Every other frame where `clickUi` is false, including the jittery sub-threshold ones before it, sends a swipe hardcoded to `SwipeDriection.Left`. `tmpPosition[0]` is also reset on every frame, so the threshold is measured against the previous frame, not the point where the finger rested. A slow slide may therefore never add up past the limit. I'm changing the test to "either axis". Until `isMove` is set I won't send swipes or move the base, so the displacement accumulates from the resting point. From the frame the threshold is crossed onward, I send a swipe on each frame and advance the base. That frame now sends its own swipe too. The click on release probably depends on `isMove`, and I still need to confirm that.

For direction I'm adding a static helper on `SArStandInput` that picks the larger axis, with ties going to horizontal and screen y growing upward. The mouse path also hardcodes Left and needs the same helper. The test should drag straight right and expect only Right swipes and no click. It should also drag 10 by 4 pixels and expect a single click and no swipes.